Some of the per-tower prefab setup methods in the Prefabs class lack the one-line comment the others carry. SawParts and BowParts have none, and MineParts does not flag its oddly spelled field. Readers need these so the odd names aren't "fixed" by mistake.

Most of the parts methods in Prefabs open with a short comment saying what the tower fires, such as the chain-lightning one or the turning wheel. SawParts and BowParts do not. SawParts assigns a "Sawblade" projectile built with typeof(SawProjectile). My understanding is that this blade flies from one of the nearest enemies to the next, though I should confirm that against SawProjectile's behaviour before writing it down. BowParts assigns a plain "Arrow" to bowTower's projectoleObject. MineParts already has a comment, but it does not mention that the ProjecitleObject field is spelled that way deliberately.

I am adding comments only and leaving the identifiers alone. Renaming projectoleObject or ProjecitleObject would probably break serialized references on the tower components, so a note is the cheaper and less risky choice. Behaviour does not change, so there is nothing new to test. The project only has to compile exactly as it does now.